Several methods in the marketing language component have "Broscure" in their names instead of "Brochure". The field `currentBrochureLang` and the `brochureMap` around them already use the right spelling. The misspelling makes the code harder to search and read. The names should be spelled consistently as "Brochure", and the dropdown and language-selection behaviour must stay exactly as it is.

Two private methods in MarketingLanguage, OnBroscureLanguageChanged and GetBroscureIndexByLanguage, carry a typo, while the state they work with (currentBrochureLang, brochureLanguages, brochureMap, brochureNames) is spelled correctly. Anyone grepping for "Brochure" misses these two. The fix is a plain rename to OnBrochureLanguageChanged and GetBrochureIndexByLanguage, applied to every reference in this class. That covers the AddListener registration on languageDropdown.onValueChanged, the direct call that shows the start value, the lookup of Localization.CurrentLanguage.Language, and the lookup inside CurrentLanguage_Changed. The method bodies, the index-0 fallback to the country's system language, and the switch stay untouched.

The methods are private, so other C# code should not be able to call them. Still, Unity can reference methods by name as strings, for example through events wired up in the inspector, SendMessage or Invoke. I need to search the project, including scenes and prefabs, for "Broscure" to confirm nothing binds to the old names. The listener here is added in code, so the dropdown binding itself is safe. No other files change, so the rename is confined to this class. No behaviour changes, so a test only needs to confirm that the dropdown still shows the start language and that changing the app language still updates the selected brochure index.